This render fragment refers to the share-store hooks through the bare name `Hooks`. That name probably no longer resolves cleanly to `LanriNor.Client.Share.Hooks`. The fragment should build and keep reading i18n and edit rights from the client share store, with no change in behaviour.

Right now the fragment calls `Hooks.GetShareStore(comp)` in two places. The first gets the `I18n` value through `ShareStore.GetI18n`. The second, reached only when `this.isEditable` is true, checks `SystemRight.EditToolParts` through `Stores.HasRights`. Otherwise `canEdit` stays false. The bare `Hooks` probably clashes with another `Hooks` type in scope, so it is ambiguous or binds to the wrong class. I could add a using alias or drop an import. Spelling out `LanriNor.Client.Share.Hooks` is more local, and nearby fragments already do this for `toNullableBinding`, so I'll follow that.

The same fix is needed in the tool-list fragment, which uses `GetShareStore` with `HasAnyRight`. It is also needed in the form rows that call `toStringBinding`. Behaviour should not change: the read-only path still never asks the share store for edit rights. Beyond a clean build, a test should check three things. An editable instance whose user holds `EditToolParts` gets `canEdit` true. An editable instance without that right gets false. A read-only instance gets false whatever rights the user has.